The polygon type used throughout the chart drawing code has an unclear name, zqlZ. Readers of the 3D bar, ribbon and area shape classes cannot tell that the fields and helpers hold polygon faces. The faces of the cylinder-like bar pieces in zslZ and zrlZ are one example. The type should carry a readable name that says what it is. Every shape class, every face field, and every graphics backend method that takes a polygon should use that name consistently. Behaviour must not change: the same points, the same counts and the same drawing.

Today zslZ builds six four-point faces from offsets, tops, heights and depths taken from this.xcqbQ.xDibQ. It stores them in xXpbQ, xzrbQ, x1pbQ, x2pbQ, xArbQ and xBrbQ, each created with the zqlZ constructor from an OZList<zajZ> and a count of 4. One of these faces is degenerate by design: its first two and last two points repeat, so it has no area. That comment stays with it. The fields themselves are declared in the base class zrlZ, which also has its own face helper, the upperEnd/lowerEnd selection and an Offset override that moves all six faces.

The need is readability, not a bug. zqlZ says nothing about the type. The polygon is used everywhere: zokZ's area faces and lists, zXkZ's three faces, Bar3DShape's outline, and backend methods such as GradientInPoly and drawPattern. I am renaming the type to OZShapePolygon, which matches other OZ-prefixed names like OZList. Alongside it, zrjZ becomes OZChartItemList in the zokZ, zjlZ, zklZ and zVkZ constructors. A rename keeps every call site mechanical. An alias or a subclass wrapper would leave two names for one thing and invite mixing. The constructor signatures stay the same: points plus count, from either a list or an array. So no call changes shape.

In this file that means swapping the constructor name at all six face assignments. Nothing else here is touched, and the arithmetic for each point is unchanged. The field declarations in zrlZ must change in step, or these assignments will not compile. The same applies to face(), upperEnd(), lowerEnd(), the back/front arrays and the Offset array. The graphics overrides, their abstract declarations and any remaining references elsewhere also have to move together. I will search the whole project for zqlZ until nothing is left, including generic arguments such as OZList<zqlZ>.

Because this is a pure rename, a test should pin down that behaviour is identical. For a 3D piece it should check that the six faces have the same vertex coordinates as before and that getSize() returns 4. It should check that the degenerate face still has zero area. It should also check that Offset still moves every non-null face, and that upperEnd picks the same end for both a horizontal and a vertical piece.